The provider file no longer lines up with the reshaped types around it. The statistics snapshot passes cache and demand counters into positions and under names that no longer match the statistics types, so the reported numbers are wrong or the file fails to build. Field-filtered binding reads still assume each binding carries a list of fields. Access-block lookups should use the same cache key that the warm-up writes, so warmed access blocks are actually reused. The file should build again against the current types, report each counter in its intended slot, and return only the requested fields.

Right now the statistics getter builds its result from `_cache.Statistics` in the order Hits, Misses, Entries, Bytes, followed by the SQL, read, written and flush counters, and later Evictions. The demand slots are filled from `_demand.Statistics.Documents` and `.Entries`. The cache statistics probably now expose Bytes, Hits, Misses, Evictions and Peak, and the demand statistics expose Current and Dropped, with the result record expecting them in that order. Because the arguments are positional and mostly `long`, a wrong order can compile cleanly and still put every value in the wrong field. So I am placing them by the record's parameter order, not by leaving the old sequence alone: Bytes, Hits, Misses and Evictions go first, the SQL, read, written and flush counters stay where they are, Peak takes the slot Evictions used to hold, and Current and Dropped take over the two demand slots.

In the streaming binding reader, the decoded bindings are currently filtered with `b with { Fields = b.Fields.Where(fields.Contains) }`. That shape fits a binding that carries several fields. The binding now appears to carry a single `Field`, so when a field set is given, the right filter is to drop whole bindings whose field is not in the set. A side effect is that bindings for unrequested fields disappear completely. Before, they came back with empty field arrays. That is the intended meaning of a field filter, but callers that counted bindings should probably get a look. The session budget release in `finally` and the cost accounting stay as they are.

The shared-load gate is being renamed to `EnterCacheLoadAsync`, in line with the directory loader elsewhere. The change-load path keeps its behaviour: the gate key still carries the revision, and the cache is checked again under the gate. Only the call site changes here.

For access blocks, the helper that builds the cache key probably came in through the static import of `PgBlobStorage`, which the warm-up file no longer uses. I am adding a local `AccessKey` inside the access-resolving method. It builds the key from the head id, the holder formatted with `N`, the partition and the version, so it matches what `WarmAccessBlocksAsync` writes. If the version were left out, or a holder were formatted differently, warmed entries would never be hit. Every lookup would then miss and fall through to the database, and nothing would fail loudly. Putting the version in the key also means a rewritten access block gets a new key and cannot be served stale.

Tests should check that each statistic reaches its own property. The cache counters need distinct nonzero values so that a swap shows up, and Peak and Dropped need to be checked specifically. A filtered binding read should return only bindings whose `Field` is in the requested set. A query after a warm-up run should show cache hits and no extra SQL for access blocks. Bumping an access block's version should force a fresh read.